The communications preferences screen has no title and gives the user no way to enter the Wi-Fi adapter's IP address or TCP port. Today, someone with a Wi-Fi OBD2 adapter cannot point the app at it from this screen, so they cannot connect. The screen should show the adapter's address and port, let the user change them, and have the app connect with those values. A port that is not a number should count as no port.

Right now the CommunicationsPreferencesView constructor only calls base, and ViewDidLoad adds nothing to Root, so the screen is blank and untitled. The file also pulls in BTProgressHUD, the OBD2 iOS utilities, the diagnostics namespace and WelmeBex.Utilities.OBD2. The view does not need them, so I'll drop them. The address and port should not get a store of their own. I'll bind the fields directly to Components.Settings.Instance.CommunicationSettings.Port, the same WiFiPortDescriptor the scan tool connects with. That way the connect path and the saved communication settings see exactly what the user typed, and I avoid keeping a second copy in sync.

I'll set Title from Strings.CommunicationsPreferencesViewControllerTitle. Then I'll add one section with two EntryElements, using 127.0.0.1 and 35000 as placeholders, each writing back on Changed. The port field needs care. I'll parse it with uint.TryParse using NumberStyles.None and the invariant culture, so signs, spaces and typos like "35OOO" all fail. A failed parse sets TcpPort to 0, meaning no port, and I'll format the current value with the invariant culture too. Tests should check three things. An address and port set here should connect and be written to the communication settings file. A non-numeric port should end in the NotConfigured failure with its "no adapter address and port are set" message. A stopped adapter should give AdapterNotFound, and Retry should then succeed.